When a user drags a connection end onto new equipment in the GIS network canvas, the presentation service is only told to stay quiet during validation. It is not told that the request comes from the network canvas, so it cannot treat canvas edits in their own way. The service should know where these checks come from. Removing a connection that would be left unattached should go through the normal delete behaviour.

Today both reconnect checks, for a new end and for a new start, call PresentationService.CanCompleteConnection with suppressNotifications: true. The new-end case passes the connection as the source with ModelItemPort.None and the equipment as the target with the dropped port. The new-start case passes the equipment with its port as the source and the connection with no port as the target. The flag only says "don't notify", which mixes up two things: where the call comes from and how the service should react. I want to pass networkCanvas: true so the service knows the caller is the canvas and can decide its own notification and validation behaviour. That keeps the decision in the service rather than having each caller guess. The source and target roles in both calls stay the same.

The cleanup path that deletes a Connection left unattached currently passes suppressNotifications: true to Delete. I'm dropping that argument so it uses the default delete behaviour. The comment above it still talks about notifications, so it probably needs rewording. The CanCompleteConnection signature has to change in the service, and any other callers that still pass suppressNotifications need a look. Tests should check that both reconnect checks send networkCanvas: true with the right source and target roles and ports, and that a dangling connection is deleted through the plain Delete call.